The version and permission queries on VersionContainer are unfinished. Ver and Name return nothing. Every grant query answers yes whether or not a licence is in force. The level, allowed part numbers and allowed board set come back empty. Every version check passes. The program therefore shows no version or name, and it cannot tell when a newer release exists or when a device interface needs a newer program. These answers should come from the program's real assembly version and from the licence actually in force, so that without a valid licence nothing is granted.

Today every query in this part of VersionContainer returns a fixed placeholder. Ver and Name return null. GetGrantedLevel returns the enum default. GetGrant always returns "0". Grant, GrantRead and GrantWrite all return true. GetAllowedPN returns null, and GetAllowedSet returns the default value. IsUpToDateVersion and IsExecutable both return true. The myVersion field is declared but never assigned, so nothing in the class actually knows which version it is. That field is where I begin.

I initialise myVersion from the assembly's own version, taken from typeof(VersionContainer).Assembly. Then Ver, the major and release properties, and the comparisons all read the same source as the About text, with no second copy to keep in step. Ver becomes "ver. " followed by that version, and Name returns nomeApplicativo, which is already set. The tests should pin the exact text "ver. 1.0.9630.17462" against the assembly version attribute.

For the permission side, GetGrant has to read from whichever list is active. That is the fixed list once SetFixed has run, and otherwise the licence list. It should fall back to "0" when no licence is in force, when the list is null, or when the key is missing or not a string. Grant, GrantRead and GrantWrite then stop being constants and derive from the granted value for the key: Grant and GrantWrite accept True or Write, and GrantRead also accepts Read. GetGrantedValue and IsLicenseInForce probably belong next to the licence-list code, and I still need to check them. GetGrantedLevel prefers the override level when one is set, otherwise the licence's own, and returns None whenever no licence is in force.

Parsing needs care. Enum.TryParse accepts any numeric text, even a number that matches no member. For the level I therefore also require Enum.IsDefined, and for the allowed set, which may be a number or a list of names, I mask the result with AllBoards. GetAllowedPN returns null when the grant is "0". Otherwise it splits on separatorComma and drops empty entries.

For the version checks I need a ParseVersion helper that finds a version number inside free text, so that something like "MyBoard[1.0]" works. It should return null when no number is present. The two callers treat null differently. IsUpToDateVersion treats an unreadable text as saying nothing newer exists and returns true. IsExecutable refuses an unreadable version and also requires a licence in force. Version.CompareTo ranks a missing build or revision below a present one, so "1.0.9630" counts as older than 1.0.9630.17462 and the program reads as up to date, while "1.0.9631" makes it out of date. The ParseVersion helper, the new partial part of the class with fixedGrants and fixedGrantList, and the delegate that now takes VersionContainer.tFeature all have to land together with this.

A test should pin the no-licence state: the grant queries return false, GetGrantedLevel gives None, GetGrant gives "0", and IsExecutable("1.0") is false. It should check that an expired licence still grants nothing. With the demo grants it should check the level, that the Datalogger grant allows reading but not writing, and that GetAllowedSet returns None. For IsExecutable it should use a bracketed version, a too-new version and a text with no version, and it should cover the two IsUpToDateVersion cases above.